The Player script, like the other shooting scripts (Tank, EnemyGun, Plane, Enemy, Bom), is full of redundant Unity idioms. Child transforms are fetched through long chains such as gameObject.transform.GetChild(0).transform. Every bullet spawn ends in an "as GameObject" cast on Instantiate even though the result is already a GameObject. In Bom, the code uses base.gameObject and Object.Destroy where the plain forms would do. This noise makes the shooting code harder to read and review. The wanted outcome is the same behaviour, written in the plain idiomatic form across these scripts, with no change in what the game does.

In Start, Player finds the muzzle point checkshoot by walking three levels of first children under its own transform. It finds the gun sprite spGun by walking two levels and taking the SpriteRenderer. Each hop goes through gameObject.transform or an extra .transform. The shooting branches each spawn a bullet with Instantiate(prefab, position, Quaternion.identity) and then cast the result with "as GameObject". That covers the pistol (bulletindex 0), the laser (bulletindex 3, offset by 0.074 and -0.028), the held machine gun (gated by timeshoot at 0.02), the flame (spawned 0.6 units ahead on either facing), and the bomb (offset -0.1).

None of that indirection does anything. A component's transform is the same object as gameObject.transform. GetChild already returns a Transform, so a trailing .transform just returns itself. The casts are likely just as empty: as long as bullet is a GameObject array, Instantiate returns a GameObject. If bullet were typed as Object, dropping the cast would not compile, so I need to confirm its declaration before I touch these spawns. The point of the work is readability. The chains hide how deep in the hierarchy the muzzle actually sits, and the casts suggest a type problem that probably isn't there.

I'll write the lookups as transform.GetChild(0).GetChild(0).GetChild(0) and transform.GetChild(0).GetChild(0), keeping the same indices and the same depth. The only place I could get this wrong is by losing or adding a level, so I'll count the hops against the old chains. I'll remove the "as GameObject" from every Instantiate call and leave the arguments alone. That includes the hard-coded offsets for the laser, flame and bomb, and the velocity assignments that follow the pistol, machine gun and bomb spawns. The one-ammo-per-shot rules and the timeshoot gates also stay exactly as they are.

Another option is to look children up by name with transform.Find, or to expose serialized fields wired up in the inspector. Either would make the code less tied to hierarchy order. But both change setup requirements for every prefab, so they belong in a separate change. Here I want a purely mechanical cleanup that keeps the index-based lookups and their assumptions about hierarchy order.

The same pattern appears in the sibling scripts, so I'll do the same cleanup there:
- In Tank, the checkshoot and spHP lookups, plus three Instantiate casts.
- In EnemyGun, checkshoot plus four casts.
- In Plane and Enemy, the checkshoot lookups.
- In Bom, base.gameObject becomes gameObject in the tag checks in OnTriggerEnter2D. Object.Destroy(base.gameObject) becomes Destroy(gameObject). Inside a MonoBehaviour both call the same inherited static method.

I'll leave the odd bits of behaviour alone, such as the comments about the health-bar divisor and item drop chances. This change is only about the idioms.

There is no logic to unit test here, so the check is behavioural. First, Player's checkshoot should still resolve to the same muzzle transform, and spGun to the same renderer, as before. Second, each weapon index should still spawn its prefab at the same position, rotated to 180 on y when the player faces left for the laser and flame, with the same velocity. A play-mode test could assert the spawn position and velocity for pistol and bomb shots. I'll also fire every weapon once in the editor to confirm that nothing throws on GetComponent of a spawned bullet.